In the wizard's video preview control, the picture freezes while the Alpha is playing. The slider moves but the picture stays on the last frame drawn. The preview is redrawn only when the Alpha is moved or scrubbed by hand. During playback the preview should keep showing the current frame, so users can watch the video as it plays and not just see still frames.

The control subscribes to Global.Alpha.AlphaChanged and handles it in OnAlphaChanged, which calls RenderFrame with e.Alpha.TimeInSeconds. The method that starts the preview renders frame 0 and then calls slider.Play(). From the symptom, a playing Alpha probably does not raise AlphaChanged as its time advances; only explicit changes do. Nothing else drives rendering, so during playback the picture stays on whatever was last drawn. I could make Alpha fire the event on every tick, but that would touch shared code and could flood other subscribers. A polling timer inside this control keeps the fix local.

I'll use a System.Windows.Forms.Timer so its Tick runs on the UI thread. The PictureBox can then be updated directly, with no Invoke. An interval of 40 ms gives roughly 25 fps. Tick only renders when Global.Alpha.IsPlaying is true, so an idle or paused Alpha costs only the IsPlaying check on each tick. Scrubbing still goes through the existing event path. The timer starts next to slider.Play(). It must be disposed in Dispose before _videoProcessor, otherwise a late tick could render through a disposed processor. A test should check that the picture changes while playing without any AlphaChanged event, that nothing renders while paused, and that no tick fires after disposal.